In UI_Trade_Item, the code that refreshes the item display checks `assigned` twice in a row, once to clear `def` and again to build the item. This is purely a readability cleanup: the redundant check should go, and behaviour must stay exactly the same.

Right now the refresh destroys any existing `_invItem`. If `!assigned` it sets `def` to null. Then a separate `if (assigned)` block resolves `def` from the trade item's type, creates a new `UI_InventoryItem` in Trade mode with the four color def IDs, and sizes its widget. The two conditions are exact complements and nothing runs between them. So the first test is just a second branch of the same decision, written apart from its twin. I'll fold the null assignment into an `else` on the existing `if (assigned)`. That way one condition decides everything.

I have to make sure the order change is harmless. In the assigned path `def` was never touched by the first check. The comment still holds: an unrecognised type leaves `def` at its previous value. In the unassigned path `def` still ends up null before the `SetActiveUI` calls for `groupAssigned` and `groupUnasssigned`. A test should cover toggling an item between assigned and unassigned. When unassigned, `def` should be null and no inventory item should exist. When assigned, the item should be rebuilt.